In the navigator's global report streams list, the "Доверенности (МЧД)" (warrants) entry has the same id as the "Документы B2B" entry. Lookups by id, such as GlobalReportStreamsViewModel finding a row and the navigator tree finding an item, cannot tell the two apart. Every global report stream needs an id of its own, on both the PgSql and SqlServer back ends.

The info factories that build the global report streams list give the warrants entry the B2B id string, 90E42BB3-2B04-4ADA-8E81-8FB065D86AB0. The PgSql factory even has a comment admitting that two items carry an equal Id. The navigation tree edit factories, PgSql and SqlServer, build a matching child for the trust/MCD reports with that same B2B id. So anything that finds an item by id will land on whichever duplicate comes first, probably the B2B one. The fix is to give the warrants entry a fresh GUID, 7C8DADFF-694B-4DE6-9AB5-61023C71A967. It has to be the same value in all four places so the list and the tree still agree with each other. I also need to replace the PgSql comment. I would rather not change how lookups work, because the ids are meant to be keys. Any stored data that points at the old id for warrants still needs a look.

In the test host, I add a helper that fetches GlobalReportStreamsInfoList with empty-Guid criteria and returns the item count and the number of distinct ids. A test then asserts "8|8", which pins down that every row's id is unique.